Stopping the emulator from the front end doesn't reliably end it: Kill can leave alpha.exe running with its pipes open, so the run never finishes. Killing should end the emulator itself, and a finished run should release what the process held.

Right now the emulator is started through cmd.exe with "/C alpha.exe -f ..." as arguments. So theProcess is the shell, not the emulator. Kill ends cmd.exe, but alpha.exe is its child and probably keeps running, holding the redirected stdin/stdout handles. The pipes then never close, and Wait doesn't see the run end. Killing the whole process tree is an option, but it is more machinery than needed. Launching alpha.exe directly is simpler, since the shell adds nothing here. With UseShellExecute false, Windows searches the application's directory first and then the PATH. The quoted "-f" config path under CommonAppDataPath stays as it was. WorkingDirectory stays at StartupPath too.

While I'm in the cleanup after the stop, I'll also dispose theProcess before nulling it. That guards against it already being null, and it releases the process handle instead of leaving it to the finalizer. The emulator test should start the emulator again and wait until it reports running a second time. Then it should Kill it and assert that Wait returns true within 5000 ms, which pins down that the kill reaches the real process.